The Oracle element metaclasses all inherit from a base metaclass with the opaque name `_TOracleElement.aag`, and they reach its singleton through an equally opaque field, `ibk`. That makes the class hierarchy hard to read and maintain. The base metaclass and its instance should have descriptive names that every subclass uses consistently.

Right now the nested metaclass ahz inside _TOracleEnable_disable_clause_item derives from _TOracleElement.aag. Its constructor sets FInstanceTypeHandle to the element's type handle and FClassParent to _TOracleElement.aag.ibk. Many sibling metaclasses have the same shape: aib, aia, MetaClass, Meta and _TOracleViewAliasClauseMeta. Nothing in the names aag or ibk tells a reader that they are the base Oracle element metaclass and its shared parent instance. I'm renaming them to Meta_TOracleElement and Instance, which matches the Instance convention that many subclasses already follow for their own singletons.

This is a pure rename, so behavior shouldn't change. The base type and the FClassParent assignment just point at the renamed symbols. I'm leaving the subclass names like ahz and iiz alone to keep the change focused. Every reference across the project has to move in the same step, and so does the declaration inside _TOracleElement itself, which still needs a look. The build is the main check. A test could also assert that the FClassParent of a few metaclasses is the same object as Meta_TOracleElement.Instance.